Before importing a B2B message, the caller needs to know which item lines will not match any ERP article. It should get back each unmatched article's partner reference and description, so the articles can be created or associated first. The explicit ValidaArtigosXML interface member forwards to the class's own ValidaArtigosXML, and that method still needs a working body. It must accept orders, change orders, sales reports, goods receipts and invoices. It must match articles exactly as the import itself does, so the check and the real import never disagree.

The explicit ValidaArtigosXML interface member forwards to a class method of the same name and rethrows anything unchanged. That class method is what I have to write. Its signature comes from the interface: the B2B document type, the message XML, the entity type and code, and a PrimaveraOrderedDictionary passed by ref. It returns a bool. The import builders already resolve articles through DaArtigoAssociado, given the buyer part number, the seller part number and the EAN. That function is the only place where "this line has an article" is decided.

I could run the real builders, such as ConstroiDocumentoORDER, and collect their errors, but building a document is not a dry run. Instead I find the item nodes myself and call DaArtigoAssociado on each one. Doing it this way keeps the check and the import using the same matching rule. I also read the entity's communication attribute B2BUtilArtigosParceiro through DaValorAtributoComunicacaoEntidade under the "eTrans" format and pass it along as the builders do. Without it, a partner that uses its own article codes would report false misses.

Each message type keeps its items at a different path. Order (402), change order (406) and sales report (701) nest the part numbers under BaseItemDetail/. Invoices (380, 381, 383, 384) use InvoiceBaseItemDetail/. The goods receipt (405) puts ItemIdentifiers straight under the item, with no prefix. One switch sets the item XPath and the prefix, so the loop stays the same for every type. A small helper returns a node's text, or "" when the node is missing. Every identifier is optional, and a missing node must not throw.

Edge cases come next. XML that does not parse raises ExpectedException with resource 13835. An unknown document type raises resource 13959, formatted with the type, rather than quietly returning true. The dictionary may come in null, so I create it. A message may repeat the same unmatched article on several lines, so I check Contains before Add, and each reference appears only once. The key is the first non-empty value among buyer, seller and EAN. I compute it before calling DaArtigoAssociado, because seller and EAN are passed by ref and could be changed by the call. The value stored is the line's ItemIdentifiers/ItemDescription. The return value is true only when every line matched. A message with no item lines therefore returns true.

Around this, the plug-in's helpers now take ErpBusinessService instead of ErpBS, and I keep the new code on the m_objErpBSO members it already uses. The order-request numbering helper and the small host program for running members against an in-memory database are separate pieces. The test scenario probably relies on that same database setup and needs a look to confirm it seeds the 402_Order.xml articles and the RETALHO customer.

The test should take the sample 402 order and replace one known PartID (100871) with an unknown one (999999). It should then assert that ValidaArtigosXML returns false for customer RETALHO. It should also assert that the dictionary holds exactly one entry, keyed "999999", with the description "Batata granel". That pins down three things together: matched lines are left out, the key order is right, and the description is read from the right path.